Changing the maximum length of team names currently breaks unrelated parts of the screen. The name-length setting, LONG_NOMBRES, is used in many places where the number 10 means something else: a grid column, a label position within a row, or the "10 hits" prize category. Meanwhile, the code that actually truncates team names still uses a hard-coded 10. The name-length setting should control only how team names are shortened. The estimation, semáforo, general and E8 tables must keep their layout and figures whatever that length is set to.

In the estimation table code, LONG_NOMBRES does several jobs that have nothing to do with names. It places the right-arrow image and its button in column LONG_NOMBRES, row 14. In the prizes-and-total loop it writes the hit count as j + LONG_NOMBRES and reads AciertosColEstimada[j + LONG_NOMBRES], where the value must run from 10 upward for the prize categories. It also finds the per-row total label at (j + 1) * 12 + LONG_NOMBRES and the overall total at 7 * 12 + LONG_NOMBRES. Every neighbouring cell is addressed with a plain literal (+7, +8, +9), so in these spots LONG_NOMBRES stands for "column 10". The display is probably correct today only because the constant happens to equal 10. The team-name code, which should use the constant, does Substring(0, 10) instead. It looks as though a blanket textual substitution went the wrong way.

My fix is to put the literal 10 back wherever it is a grid index, a row offset or a hit category. I will use LONG_NOMBRES only in the Substring calls that cut Equipo1 and Equipo2 down to size. I could introduce another named constant for column 10 instead. That would be the only named index among bare 7, 8, 9, 11, 12 and 13, though, and the children-index arithmetic with 12 or 14 columns per row is literal everywhere. A literal matches the surrounding code and keeps the intent readable.

The same confusion appears in other places, and they all need the same correction. These include the ordenColumnaEstimada < LONG_NOMBRES check and its label index, GridTablaSemaforo.Children[LONG_NOMBRES], and the headers and rows of GridTablaGeneral. That includes the for (i < LONG_NOMBRES) loop that clears a row's leading cells. GridTablaE8 uses 14 children per row and needs the same fix. I still need to search the remaining files for other uses of LONG_NOMBRES, so that only name-length meanings survive. One edge case in the name code: names are padded with a fixed run of spaces before Substring. If LONG_NOMBRES is ever set longer than that padding, short names would make Substring throw. The padding probably needs to match or exceed the constant.

A test should set LONG_NOMBRES to something other than 10. It should check that the arrow controls still sit in column 10 of row 14, and that the prize rows list hits 10 through 15 with the matching AciertosColEstimada entries. The totals must land in the same labels as before. Team names should come out truncated to exactly LONG_NOMBRES characters, then trimmed.